Several identifiers across the game scripts are misspelled. Examples are NUM_MAX_ITEN, Showendgame, Revise_without_skill, Resise, ChaneCollider…, CIRCELCOLLIDER, COIN_BOUNS and onClickYesInsuffient. They make the code harder to read and search. They should be renamed to their correct spellings without changing behaviour.

In the UI class, the item cap is a public static named NUM_MAX_ITEN. The end-game handler attached to the continue button's onTimeOut is called Showendgame, which has odd casing next to Player.ShowEndGame. The FinalRush and LifeRelay items call Player.Revise_without_skill and Player.Resise, which look like misspellings of "revive." The same calls appear in SkillButton, and PopupEndGame also calls Resise. So renaming the Player methods means updating every caller in the same pass, or the build breaks. Player has further typos: CIRCELCOLLIDER, ChaneColliderToNormal/Down, FixedUpdateSkil and HitAbrick. GamePlay.COIN_BOUNS and onClickYesInsuffient also need fixing.

These are pure renames. Nothing should change in behaviour. NUM_MAX_ITEM is public static, so I still need to search the project for every use of NUM_MAX_ITEN. I also need to check for references that are not in C# source. A scene or prefab may wire onClickYesInsuffient or another method by name through the inspector or SendMessage, and the compiler will not catch those. The test is simple: the project compiles, and items, revive and the end-game popup still work as before.